When the counter processes spreadsheet files, the "characters with spaces" figure never shows up. The file's row in the results list and the running total label both stay at zero for that value, while words and characters without spaces do appear. Document files have the same gap with their line-based figure. This counting code also refers to the results list and the shape-text checkbox by names that do not match the form's controls, which the rest of the form now uses. Spreadsheet counts should fill every column the form reports, so that per-file figures and grand totals are complete and billing amounts come out right.

Today the spreadsheet counting routine in MainForm keeps three running figures. PartsCost is the word estimate: raw length minus length after the separator is replaced, plus one. SuppliesCost is the length after that replace. The third is the raw length, and it goes into a private Double field, CharacterTotal, declared at the top of this part of the class. The sheet-range call adds to it, and so does every text-bearing shape: types 1 and 17 directly, and the parts of types 24 and 21 one by one, from 1 up to their count. The shape branches run only when the checkbox is ticked.

The problem is that nothing reads CharacterTotal. ProcessRates is where figures leave the counter. It writes PartsCost, LaborCost, TravelCost, SuppliesCost and MiscCost into sub-items 2, 3, 5, 6 and 8 of the selected row. It also adds each one to its summary label, and MiscCost goes to lblCharsSp. The characters-with-spaces value is computed, then dropped. Because it lives in its own field, it probably also keeps growing from one file to the next, unless ResetTotals clears it, and I need to check that. The document counter has the same shape of bug: its LineCount field is filled the same way and never reported.

The fix I want is to accumulate straight into MiscCost everywhere CharacterTotal is used now, and then remove the field. I could instead copy CharacterTotal into MiscCost just before ProcessRates runs. That would keep two names for one quantity, plus a reset that can drift, and someone would have to keep the copy in sync. Using the field the reporting path already reads removes that whole class of mistake. I will do the same in the document counter with LineCount.

While I am in this code, I will line up the control references with the names the form really has. The catch block writes the exception message into column 4 of _selectedItem through SetCellValue. It should target lstFiles, not ResultsListView. The shape-text gate should read checkBox1, not FirstCheckBox. The other MainForm files are moving to the same names: lstFiles, chkOtherSlides, lblWords, lblCharsSp, lblAmount. The old names probably no longer resolve, so any leftover reference needs to be found and updated too.

Edge cases to keep in mind. MiscCost must start at zero for each file, so I need to confirm that ResetTotals clears it; otherwise the per-file column will carry values from earlier files. With the checkbox off, MiscCost should hold only the sheet-range contribution. The catch path still depends on _selectedItem being set, and it still restores the thread culture as before; that contract does not change. ProcessRates converts label text with CDbl, so lblCharsSp has to keep holding a number. Since MiscCost now gets real values, any formatting problem there would start to show where it stayed hidden before. RecalculateRow reads the row after these cells are set. If the amount in column 7 depends on column 8, totals for spreadsheets will change, and that is intended.

A test should count a small spreadsheet whose text is known in advance. It should check that column 8 and lblCharsSp match the raw character count, and that this is at least column 6. It should run once with the checkbox ticked and once without, confirming that shape text is added only when ticked. Processing two files in a row should show that the second file's column 8 does not include the first file's count. Finally, a forced failure should put the message in column 4 of the current row in lstFiles.